The statistics classes keep their admin configuration access and their activity, team, campaign and publisher collections in fields with short, meaningless names such as aa, ac, ae, af, ag and ah. That makes the code hard to read and maintain. The fields should have descriptive names, and behaviour should stay exactly the same.

In this file, the two activity lookups from contact.Parameters.ActivityId go through aa.GetActivity. Elsewhere, aa is the same admin-configuration object that serves GetQualification, ComputeKeepRecordingFlag, Teams and InboundActivities, and it is set to null when admin access fails to initialize. The field is being renamed to m_config_Admin, so every use has to follow, including these two calls. The sibling collections are being renamed in the same pass: ac becomes m_InboundList, ae m_OutboundList, af m_TeamList, ag m_CampaignList and ah m_PublisherArgList.

This is a pure rename, so the existing null checks on the returned activity stay as they are. I am not adding guards here for a null m_config_Admin, because that would change behaviour. Because the class is probably split across several files, I need to update every reference in every part, or the build breaks. No new test is needed. The existing tests should compile and pass unchanged, which confirms that activity lookup and the statistics derived from it behave as before.